Some windows need to know whether a given user may change the cost centre (středisko). The UZIVATELE table has a PovolitZmenuStrediska flag for this, but the User class gives no way to ask for it for a user ID. Callers need a simple yes/no answer so the window can allow or block the change.

The User class already has members that run queries through Database.Connection and close the command in a Finally block. What it lacks is a per-user lookup of PovolitZmenuStrediska. Callers probably have only the user's ID, not a loaded User object, so I will add a Shared function that takes IDUzivatel and returns a Boolean. That fits the other shared helpers being added for the same windows, such as Polozka.IDObjednavka and Karta.MinMaxLocked.

The query uses isnull(PovolitZmenuStrediska,0), so a NULL flag counts as not allowed. I add an empty string to the ExecuteScalar result before passing it to Val. That way, when no row exists, Nothing becomes "", Val gives 0, and the function returns False instead of throwing. Only the value 1 means allowed. A test should check four cases: a user with the flag set to 1 returns True, a user with 0 or NULL returns False, and an ID that does not exist returns False.